Several instance classes in Noris.Cyvelin.Synebex refer to framework types with the short prefix `Srv.`, such as `Srv.RetrieveEventArgs`, `Srv.DbTransaction` and `Srv.Datastore`. That prefix is resolved relative to the surrounding namespace, so it can bind to the wrong thing, or fail to bind at all, as the project gains new names. When that happens the event overrides no longer match their base methods and the build breaks. Every such reference, in this file and its siblings, should point unambiguously at the Noris.Srv framework. Runtime behaviour must stay exactly the same.

This class overrides a set of framework hooks: RetrieveAfter, UpdateBefore, InitDynamicPage, ItemButtonClicked, ResetAfter and ItemChangedAfter. It also opens and closes a database transaction around saving month data, and reads the "od" and "do" times from a result row. Every one of these references is written with a bare `Srv.` prefix. It relies on C# finding `Srv` by walking outward from Noris.Cyvelin.Synebex until it reaches Noris, where Noris.Srv lives.

That walk is the weak point. If anything called `Srv` becomes visible in Noris.Cyvelin.Synebex or Noris.Cyvelin, the lookup stops there first. That could be a namespace, a class or a nested type, and the project is growing its Noris.Cyvelin tree. Once that happens, `Srv.RetrieveEventArgs` no longer names the framework type. The overrides then stop matching the base signatures, and the compiler reports that there is no suitable method to override. Sibling files already declare their base as `Noris.Srv.NrsInstance` but still use the short prefix in the overrides, which shows the inconsistency. I still need to check exactly which new name triggers the clash. Either way, the short form is fragile.

I could add a using alias at the top of the file, but that does not help here. A compilation-unit alias belongs to the global namespace, and the members of the enclosing namespaces are searched before it, so a nearer `Srv` would still win. An alias placed inside the namespace block would work, but it hides the problem and would have to be repeated in every file. `global::Noris.Srv` is the strictest option, but it adds noise. Writing `Noris.Srv.` matches how the base classes are already spelled. It is enough as long as nothing named `Noris` appears nearer in scope, so I go with it.

In this file the change covers every `Srv.`-prefixed reference. That includes the event-argument types in the override signatures, the three DbTransaction.Current calls (Begin, SetComplete, End) in the save routine, and the two Datastore.GetItemDateTime calls. Unqualified calls like Format.ToSql and Globals.GetDate probably come in through a using directive, so I leave them alone. `UI.DataForm` in InitDynamicPage is also written relative to the enclosing namespace and may have the same exposure, so it still needs a look. The same qualification has to go into the sibling instance classes, including the filter handling with BigFilter, SqlSelect and OpenForType. Several files also import DataForm and Repo.Classes with plain `using` directives where those are types rather than namespaces. Those imports need the static form.

The transaction block is the edge case I care about most. Begin, SetComplete and End must all still bind to the same DbTransaction.Current. Otherwise the try/finally pairing quietly changes meaning, so all three get the same prefix together. The handling of the month rows and AcceptChanges stays untouched.

Checking this is mostly about the build. The project has to compile with every override still overriding. After that I want a behavioural check of the calendar form. Retrieve, reset and save still fire the handlers. Saving a month commits inside a transaction and ends it even when an exception occurs. The od/do lookup still returns the stored times of day.